Building the PRILAVIO project emits a long list of compiler warnings that point at nothing real. Catch blocks declare exception variables they never read. Methods such as EliminaTutteSOLUZIONI and EliminaSOLUZIONE declare a data adapter and a "trovato" flag they never use, and the combo-box setup code builds DataView locals that are then ignored. This noise hides the warnings that matter. The build should be quiet about these, with no change in behaviour.

In the database helper class, the version-reading methods wrap their work in nested try/catch blocks. Each catch is written as catch (Exception ex) and only assigns a fallback string, "0", "000" or "00", so ex is never read. EliminaTutteSOLUZIONI and EliminaSOLUZIONE each declare an OleDbDataAdapter myda and a bool trovato = false that nothing reads. They only build commands over the connection they are given. Another routine declares OleDbDataAdapter myDR and later sets it to null, but never uses it in between. The form code has the same pattern in its catch (System.Exception e/t/c) blocks, and it assigns ds.Tables[0].DefaultView to a dk variable before passing DefaultView straight to ItemsSource.

I could silence these with #pragma or a project-level suppression. That would also hide real cases later, so I would rather delete the dead declarations. For catches, I keep the exception type and drop the identifier, which keeps the same filtering. I don't want to change the catch to bare catch {} or alter the fallback values, because callers may depend on "0" against "00" against "000" to tell apart where the read failed.

Edge cases are small. myDR = null must go along with its declaration, or the build breaks. In each form catch, the body stays as it is, such as resetting the IP text to 0.0.0.0, leaving the stored IP unchanged, or marking the supervision period off with 0xFFFFFFFF. There is no new logic to test. The check is a clean build with these warnings gone, and a quick pass over the version readers and the delete routines to confirm they return the same results. The other affected files probably need the same treatment.